Selecting a value in the picker control by its underlying item never finds a match. A saved choice, such as the search sort or period from the user's settings, is not shown as selected when the control opens or when it is set in code. It should select the entry holding an equal value.

Both `SetDefaultItem`-style initialisation and `SetSelectedItem` search `Items` with `item.Equals(selected)`. `Items` holds wrapper entries, and each wrapper exposes the value as `item.Item`. So the test compares a wrapper against a bare `TItem`, which is probably never equal. `FirstOrDefault` then yields nothing, and the code relies on the "no match" fallback even when a matching entry exists. A sort or period restored from the server's table settings is therefore lost.

The fix is to compare `item.Item` with the wanted value through static `Equals(a, b)`, not `item.Item.Equals(...)`. The static form tolerates a null value on either side, and it still uses the type's own `Equals`, so value-equal items keep matching as the comment promises. I leave the `isInternalSetSelectedItem` handling alone, so these selections are still not reported as user changes. A test should open the sort picker, choose ascending price, apply it, and check that the list is ordered by price and that `searchSort` is stored as 1. It should then switch back to newest first and check the order returns. The seed probably needs more adverts for this, which changes the expected counts in other tests.